The server's volume readback is wrong. Volume is set as a fraction from 0.0 to 1.0, but reading it back with "volume", "volleft" or "volright" rounds to a whole number. So a setting of 0.5 comes back as "0" or "1", and a client cannot see or restore the real level. The code comments still describe volume as 0–100, which misleads anyone writing a client. Reads should return the fractional value that was set, in the same invariant number format, and the documented range should match what the server accepts.

The write handlers for "volleft" and "volright" store cmd.fvalue straight into settings.sVolumeLeft and sVolumeRight. That value is a float parsed with invariant culture, so "w:volleft[0.35]" keeps its fraction. The read side formats settings.volumeleft and volumeright with "f0", which drops every decimal. That format only made sense for the old 0–100 scale the comments describe. On a 0.0–1.0 scale it collapses every value to 0 or 1, so the round trip fails.

I could make clients send and read a percentage instead. But the stored value and the parser already treat volume as a fraction, so rescaling would touch more than the display. Reading back with "f2" under NumberFormatInfo.InvariantInfo keeps the decimal point culture-independent. It matches how the value is parsed, and two places show the fraction at a useful precision. I'll change all three read cases together so the combined "volume" reply stays consistent with the single-channel ones, and fix the two write comments to say 0.0–1.0. While I'm in this file, the explicit (double) cast on cmd.fvalue for the encode clock call is redundant, because float widens to double implicitly. I'll drop it; behaviour should not change. Whether any client still sends 0–100 values still needs a look.

A test should write a fractional volume, for example 0.5 on the left and 0.25 on the right. It should then check that "volleft" reads "0.50", "volright" reads "0.25", and "volume" reads "0.50,0.25", with a dot and not a comma.